The automated test that plays through CPU battles picks each of the player's moves with the same greedy AI the game uses. That AI tends to take a lead and keep it, so battles often end with only a few reversals (2 to 4). The test needs the lead to change hands many times in a battle, and the greedy moves do not make that happen reliably. The simulated player should instead choose moves that keep both sides' HP rates close and that flip the lead whenever it can.

Today the loop in the test builds a PlaceRsvCommand and fills it by running LegacyAIWorker on a clone of the game for the player's region. It then taps the chosen piece and drags it to the chosen cell. The AI looks for strong moves, so one side pulls ahead and stays there. Reversals then stay few, and the scenario never reaches the many lead changes it is meant to exercise.

I'll replace that call with a small helper that still returns a PlaceRsvCommand, so the tap and drag code that reads choice.UqId, Col and Row stays as it is. The helper tries every non-null card in the player's BackStage against every cell from Board.PuttableCells for the player's region. For each pair it clones the game and plays the put with PutPiece in AI_SIMULATION context, as the game's own AI simulation does. It scores the result as the absolute gap between the two decks' CurrentHP/TotalHP rates. A put that does not raise ReversalCountModel.SimpleCount gets a penalty of 10, and the HP-rate gap is probably bounded by 1, so any put that reverses the lead beats any that does not. The lowest score wins. I could tune or wrap LegacyAIWorker instead, but its goal is to win, and that works against this one.

Edge cases need a look. If no card or no cell is available, the command stays empty and the lookup by UqId would fail. The loop only reaches this point when the turn allows interaction, which probably means a put exists, but I should check. Each copy has to resolve the card by UqId in its own BackStage, not reuse the original card object. A test should confirm that battles played this way end with a reversal count well above 4.